A hit that leaves the player above 30 health gives no visible feedback. The damage overlay should flash and then fade, as it does at lower health. Right now it is wiped on the very next frame, so moderate hits look as if nothing happened.

In TempHealthAnimator.Update, whenever health.health is above 30, any damageGUI alpha above zero is forced back to 0 and CurrentMinDamageAlpha is reset to 0. That check runs every frame, not only when health crosses 30. So when a hit sets the overlay alpha while health is still above 30, the next Update clears it straight away. The reset exists to drop the minimum-alpha tint left over from low health once the player heals past 30. It was never meant to cancel a fresh flash. I'm making the clear depend on CurrentMinDamageAlpha also being above zero. That way it fires once, when health rises from a low state, and otherwise lets the normal fade run. I prefer this to removing the clear, because the low-health tint still has to go away on recovery. I'll update the comment to match.

The test turns the shield off, lands a 10-damage hit, and runs a few frames. It then checks that health is between 31 and 99, and that the overlay is enabled with alpha above 0.5.